Serial reading of the register is tested twice. One copy sits in the communication tests, where helper processes run with an LD_PRELOAD pty shim. The other is the main-window test over a socat pty pair. Neither covers the case where a password is configured for the connection but the register never answers the login, so that path can break unnoticed. I want serial reading covered once, end to end through the main window, with a password set. The communication tests should then be about UDP only. The long filter test should also be cut down to a few representative filters.

Today CommunicationTests has SerialReadGivesTheJournal. It builds a socat pty pair, starts FakeRegister with `--serial`, and calls `loadFromRegister` directly with an empty password. Its private `start` helper sets LD_PRELOAD to `ptymodem.so` for every process it launches, socat and the register included. The main-window test does much the same over its own socat pair, with `registerConnectionType` set to COM and `comPortName` pointed at the program side, and checks for six journal lines with serial 20240118. So the serial transport is exercised twice, and neither run sets a password.

I am dropping the serial case from CommunicationTests. Without it, `start` has only one caller, so I fold it into `startRegister`. That now launches mono with redirected output and no preload, and always parses the UDP port from the "Listening on" line, because the serial branch that returned 0 is gone. The `using ObviRo` is no longer needed there, and the class summary should say the serial line is read in MainWindowTests. In the main-window test I start the register with `--password 1234` and call `connection.setAndEncryptPassword("1234")`. That way the read goes through the stored, encrypted password as the UI would use it. A comment notes that the register does not answer the login. The stub has to accept that argument, so FakeRegister needs a look. The test should still see no errors from `loadFromRegister` and six rows carrying serial 20240118. In other words, an unanswered login must not turn into a failure or an empty journal.

For the filter test, I keep the function-text filter for "Cola", the receipt-number range 2 to 3 expecting 4, and the tender-number low bound 1 expecting 1. The balance-type checkbox group and the groups after it are unchanged. Each group re-filters the imported journal, so the long list probably adds run time without much extra coverage.